The publish test's timer handles every visible untagged window it finds. That includes windows left open by other tests, such as dockable windows. Those get treated as if this publish produced them, which can make the test flaky or wrong. Only windows that appear after the publish starts should be handled.

A Timer ticks every 300 ms and loops over Application.OpenForms. It filters to forms that are Visible and have a null Tag, then marks each one "seen" and dispatches on its Text, "Sign In" and so on. Anything else probably lands in the unexpected list. The problem is that forms opened earlier in the same run, like other tests' dockable windows, also pass that filter. They get tagged and inspected as though this publish opened them, and they likely end up reported as unexpected.

My fix is to snapshot the open forms into a HashSet(Of Form) before the timer starts and exclude those forms in the filter. I prefer this to tagging the foreign forms up front, because it leaves their Tag alone for other tests. A window that is reused but already open before the test is ignored, which is intended. A test should check that a form left visible before publishing is never reported as unexpected.